In the printer options dialog, changing the owner group of a group that already sits inside another group does nothing to the tree. If group D is nested under A and the user types C's groupId into the owner group box, D stays under A, although the stored owner now names C. The tree should always show each node under the group its owner group refers to. Otherwise the dialog shows a structure that no longer matches the settings being edited.

MoveItemToGroup finds the target as the first group in the edited set whose groupId equals ownerGroupId. A top-level node moves only when that target exists. A nested node is taken out of its parent when there is no target group (the top level) or when item.item.option.ownerGroupId differs from the target's groupId. When the user edits the owner group box, the item's stored ownerGroupId probably already holds the new value by the time this runs. The comparison then sets the new value against itself, finds them equal, and the node stays under its old parent. That matches the symptom.

What I actually need to know is where the node sits now, not what its settings say. So for the nested case I will compare the groupId of the group the node is currently under with the target's groupId. I get that group by looking up the parent node's Tag through ItemNodeView.GetNode. Parents in the tree should always be group nodes with a tag, but I should confirm that. This keeps the existing behaviour in three places: a node whose parent already is the target is not removed and re-added, so siblings keep their order, and the top-level branch and the move-to-top case stay the same. The summary comment above the method has to say the new rule.

For the test I will build a shown PrinterSettingForm with A (1) holding B (2) and D (4), plus C (3) at the top level. I select D in optionTreeView and set the owner group NumericUpDown in the options panel's common controls to 3, the way a user would. Then I assert that D's parent is C's node. This reaches private fields, so I will use the existing PartnerWindow.Field helper.